In RDXTweenPositionEx, setting only one axis of ExtraScaleTo, such as x, still scales the other axis. A y of 0 shrinks the object toward zero height during the tween. An unset axis should stay at scale 1 so that single-axis scale effects work.

Right now, when either ExtraScaleTo.x or ExtraScaleTo.y is nonzero, the tween sets localScale for both axes with 1 + (target − 1) × factor. The condition treats 0 as "not set", but the formula does not. An axis left at 0 gets 1 − factor, so it collapses to zero as factor reaches 1. That is the bug: one zero component drives its axis to nothing instead of leaving it alone.

The fix is to apply the same per-axis test inside the vector. If a component is nonzero it is interpolated as before; if it is 0 it stays at 1. I keep the outer guard unchanged, so when both components are 0 the transform's scale is still not touched at all. A test should pin down that x set with y at 0 keeps y at 1 for every factor, that both set still interpolates both, and that z is always 1. A side effect is that a real target of 0 on an axis now means "unset", which matches how the guard already reads it.